When a component that takes its values from remote config is instantiated before any config has been fetched, its fields come out as zero or empty instead of the values set on the prefab. For example, a speed of 4.5 becomes 0. Offline or not-yet-fetched instances should keep their Inspector and default values. After a fetch, only keys that the config actually supplies should override them, so that missing keys, including string fields, keep their defaults.

The existing test treats the wiping as expected. The RemoteSpeed prefab with [RemoteFloat("speed")] instantiates with Speed 0 before RemoteConfigUtility.Fetched is true. The plain RemoteFloat wrapper already falls back correctly: with VarKey "speed" and Value 2 it returns 2 unfetched, and after the fetch a "missing" key still returns 2. The attribute path on RemoteConfigurableMonoBehaviour probably builds its own lookup without the field's current value as the fallback, so an absent answer turns into default(T). I want the field's own value to be the fallback. That means reading it off the instance before applying anything, and leaving the field alone when nothing is fetched or the key is absent. I prefer that to copying defaults into the attribute, since the Inspector value is what designers expect to win. The fix has to hold for every attribute type, not just floats.

The test should pin the behaviour from both sides. I set the prefab's Speed to 4.5 and add a [RemoteString("greeting")] field defaulting to "Welcome". Unfetched, an instance should read (4.5, "Welcome"). After the fetch, speed should come from the config file as 3.5 while greeting, which the file probably doesn't define, stays "Welcome". App.Errors should stay empty throughout.